The new-player tutorial stalls during its building steps. After the player starts building the farm, mill, wood field or rock field as the tutorial asks, the tutorial does not move on. It also does not move on after the player speeds up that construction. Once the farm is finished, the player should be taken back to the city view so the tutorial can point at the building button again. Without this, new players get stuck in the first minutes of play.

Right now `Building` starts construction, calls `ContinueTraining` and raises `Event_BuildStart`. When the finish data comes back, it applies things like `HeroImpact` and then raises `Event_BuildFinish` and `Event_NewBuilt`. None of this checks `TutorialManager.CurrentIndex`, so the tutorial steps for starting a build and for speeding it up never advance. My fix is to check the current step at both points. At build start, I advance if the step is one of the four start-build indices. At build finish, I advance if the step is one of the four speed-up indices. For the farm speed-up step only, I first call `mainUI.ButtonCityOnClick()` so the next step can point at the building button again from the city. I am putting this in the model rather than in individual UI buttons because speeding up can finish a building by more than one route, and the finish handler covers all of them.

The edge case to watch is the finish handler. It runs for any building, so an unrelated building finishing while the step is on a speed-up index would also advance it. That is probably acceptable at this point in the tutorial, but it deserves a look. The same step-driven approach belongs elsewhere: the robber-attack entry in `ArmyGroupUI`, and the return to the city after a tutorial battle in `BattleUI`. Hero dispatch to invade soldiers should also route its reply through `heroChoosingUI` so that tutorial step advances too. A test should pin down that each start and speed-up index advances exactly once, and that other indices are left unchanged.